Pages that need the summary of a single machine have to go through the business interface's bulk summary call, building an array of one identifier and digging the result out of a dictionary. I want a direct single-machine lookup on that interface that returns nothing when the service has no summary for the machine.

Today the business interface in WebConsole.Business only offers EnumerateMachineSummary, which takes an array of machine identifiers and a MachineSummaryScope and returns a dictionary keyed by Guid. Any caller that wants one machine's summary has to wrap the id in an array and then look it up itself, handling the case where the key is missing. That is repetitive and easy to get wrong, for example by indexing the dictionary directly and hitting a missing key.

I'll declare GetMachineSummary(machineIdentifier, scope) on the interface. The implementing class builds it on top of EnumerateMachineSummary with TryGetValue, so there is no second path to the service, and a missing entry gives null instead of throwing. Callers must therefore check for null. Any other implementations or test doubles of this interface will probably need the new member too, and I still need to look for those. A test should confirm that an absent machine gives null and a present one gives its summary.